Two problems in the weighing upload service need fixing. When the timer finds no token request running, it refreshes the token parameters synchronously on the UI thread. Slow or failing calls then stall the interface, and nothing reliably clears the "in progress" state. Separately, the upload path sends a status update for a fixed, hard-coded waybill number instead of the waybill actually being uploaded. Token refresh should run in the background and always release its busy state. The status update should target the real waybill.

In the timer's Tick handler, when hasTokening is false, the code resets tokenNum and calls ReadParam directly. Because m_tmTimer is a Windows Forms timer, that network-bound refresh runs on the UI thread. GetTokenThreadDoWork also exists and just calls ReadParam, so the background path is already there and the timer simply doesn't use it. I'll have the timer set hasTokening to true and call CreateToken, which probably starts the thread running GetTokenThreadDoWork; I need to confirm that. In the worker I'll wrap ReadParam in try/catch and log through logHelper.Error. A finally block will clear hasTokening so a failure can't leave the scan blocked until the ten-cycle fallback kicks in. I'm setting the flag before starting the thread so the next Tick can't launch a second refresh. The comment on m_tmTimer needs updating, since uploads no longer run on the UI thread. Anything that reads token fields on the UI thread may now race with the worker, and that still needs a look.

In the upload method, printUpdateData.waybillNoList is filled with the literal "W19611911200815000001" and UpdateUpLoadStatusByWaybillNo is called right away, before the waybill has been checked. I'll start with an empty list. After the failure branch that writes failSql and returns false, I'll add tWaybill and make the status call there. That way a rejected waybill never gets a status update, and the result is still ignored as before.

A test should pin three things. Tick must not block, and it must start only one refresh at a time. hasTokening must be cleared after ReadParam throws. The status call must carry tWaybill and must not happen at all when the check fails.